The client's shared types (station info, class of service, device type and similar) are being moved out of their separate namespaces into the main PELMEDEX.ThinClient namespace. The connection helper must keep compiling and keep tracking the IceLib session's real Up/Down state. It must not silently bind to a same-named client-side type, or availability and self-disposal break.

Today the helper imports PELMEDEX.ThinClient.ClientTypes alongside PELMEDEX.IceLib.Connection. It compares _session.ConnectionState and the event's e.State against a bare ConnectionState.Up or ConnectionState.Down. With the client types folding into PELMEDEX.ThinClient, the ClientTypes import has nothing left to bring in. If a ConnectionState type now lives in PELMEDEX.ThinClient, C# name lookup probably finds it first. It is found through the enclosing namespace of PELMEDEX.ThinClient.ClientHelpers, ahead of the file-level using directives. The comparisons would then fail to compile or point at the wrong enum.

I'll drop the stale import and qualify the three references as IceLib.Connection.ConnectionState, which resolves relative to PELMEDEX. A using alias would also work, but explicit qualification at three sites is clearer and can't be shadowed again by later moves. The behaviour must stay the same. Construction sets ConnectionAvailable from an already-up session. Each state change up to the first Down updates it. The first Down disposes the helper. A test should check that availability follows Up, and that Down detaches the helper. Other files that use the old namespace still need a look.